When the battle request comes back with no usable response, the battle log code throws a null reference. This happens both when reading the main result and when reading the optional second response. A missing response should not crash the battle flow. It should be handled the same way a server "warning" is handled today. No points are spent and no feed is parsed, but the trigger still fires so the caller can check isWarning. A missing second response should just mean no extra result is attached. Any feed that does get parsed should tolerate a missing hash without throwing.

Right now the code casts `result` to a Hashtable and calls `feed.ContainsKey( "warning" )` straight away. The comment even admits that feed must not be null there. If the response is null, or the cast gives null, we throw before the trigger fires, and the caller never hears back. The same risk sits in the later path that builds `feed2`. That path calls `feed2.Count > 0` before attaching `additionalResult`. The parsing method that reads "result" also calls `feed.ContainsKey` three times, for additionalResult, commandResult and giganticResult, with no null check.

The simplest consistent fix is to fold a null feed into the warning condition. That way `bWarning` becomes true when feed is null or when it contains "warning". The existing warning branch already skips spending points and parsing while still firing the trigger, and that is exactly the behaviour we want for a missing response. I could instead add a separate error path or a new flag, but callers already know to check isWarning, so reusing it avoids touching them. For `feed2`, a null value should behave like an empty one, so the attach condition gains a null guard. In the parsing method I add `feed != null` guards before each ContainsKey. The `HashAccessFuncs.getHash( feed, "result" )` call and `this.result.setup` still run unchanged. Whether getHash tolerates a null hash, and what setup does with what it gets back, probably needs a look.

One edge case matters. With a null feed, giganticResult keeps its earlier values, just as it already does when the section is missing. Tests should pin down three things. A null response on either path sets the warning state and fires the trigger without spending points. A null second response does not throw and leaves `additionalResult` unset. A normal response still parses all the optional sections.